Host.Show() is the text that tests read to know what is on screen. Today it lists the scene, the music, the fade, the players and each open window, and it stops there. Enemies, spike balls and other entities do not appear, and neither do the cameras or the full-screen collider. Tests therefore reach into those objects by reflection to learn positions, rotation and health. Show() should also report every active non-player entity with its x, its health and any rotation, and each enabled camera with its position and rect. It should report the full-screen collider's radius too. Tests can then assert on what the screen shows.

Show() builds its text with a StringBuilder. It writes the scene, the music, the fade and the players first, then each open window with its selected button, its texts and its sprites, and it returns. Besides the players, it never looks at anything outside the windows. The spike-ball test shows what that costs: it reads transform.localRotation.z by reflection and bounds it with a sine. That quaternion component is hard to read as an angle. I want one more pass over Engine.Objects, after the windows, that skips inactive objects. For each object with an Entity that is not a PlayerController (players are listed earlier), it prints a line with the name, x and baseStats.health, using the invariant culture like the rest of the text. Rotation is added only when it is non-zero. I round eulerAngles.z to one decimal and take it modulo 360, and angles above 180 are shown as negative, so a small rock left reads as a few degrees below zero instead of 359.

In the same pass I print each enabled Camera with its x and rect, and the FullScreenProxyCollider's CircleCollider2D radius. I assume that object always carries a CircleCollider2D, and that needs a check. A test should parse the "entity: SpikeBall at" lines and pin the x values and count of the spike balls. It should also pin that the rotation changes over time and stays between -10 and 10. I should update the summary on Show() to list the new sections.